When a load is dropped from the loads catalog and has no preset, its channel icon stays blank, or keeps a stale image, instead of showing the load's icon. The catalog and the dropped channel should show the same icon, so the user sees what they placed.

Right now, when a channel is built from a power device, I look up the preset whose Id matches powerDevice.PresetId on the product's first channel type. I set IconRepresentation.IconSource only if that preset exists. A load without a matching preset never gets an icon assigned. The catalog is switching from the first reference image to the product's Icon.ImageMedium, so the product's own icon is the image the user sees while dragging, and that is the natural fallback.

I could add an else branch, but a single assignment is simpler. It passes the preset's medium image, or else the product's Icon?.ImageMedium, to ProductImageHelper.LoadIcon. It also resets the icon when neither exists, so a stale image no longer lingers. I still need to check that LoadIcon accepts null without throwing. A preset with a null Icon would still throw, just as before. Tests should cover three cases: the preset icon wins, the product icon is used when no preset matches, and both are missing.